In SafeZonePulse's Update, the local variable holding the renderer's material color is named particleNew. The name suggests a particle and hides what the value is. It should be renamed to say it is the zone's color, so the alpha fade reads clearly. Behaviour must not change.

Update copies transform.localScale and the renderer's material color into locals. When the pulse steps, it lowers the color's alpha by 0.15f, resets sizecooldownTime, and writes the color back to the material. The comment says seven steps take full alpha to zero. The color local is called particleNew, but nothing here is a particle and nothing is "new". It is simply the current material color being faded. A reader checking the fade has to work that out from the usage. I'll rename it to color, to match scale beside it.

This is a pure rename inside one method. The read, the alpha decrement, and the write-back keep the same order and values. The else branch that resets the pulse needs a look for any other use of the old name. It goes with similar local and field renames elsewhere. No test should notice a difference. At most, a check that alpha still drops by 0.15f per step pins down that nothing moved.